The drawing and animation code in this class is hard to follow because several locals have names that say nothing or say the wrong thing. There is a scaled move distance called `Tow`, a saved Y scale called `F`, and a curve level index called `i`. A pony ecosphere check compares against a bare number. Worst, a flag named `WaterFlow` is true exactly when the point is in air and wind applies. Please make these names say what the values mean so the flow-force logic can be read and maintained safely. Rendering and animation behaviour must not change at all.

This is a readability pass over one class; nothing about what it computes should change. In the move animation step, `Tow` holds `Cmd.Distance`, scaled by `YScale` when that is not 1, and is then transformed into `Position1`. In the two places that reset a child's rotation, `F` holds the old `YScale` just before it is set to 1f and passed to `YScaleCheck`. In `DrawCurve`, `i` is the level slot computed from `cmd.Level` and `mDrawLevel` and used to index `LineIndex` and `LineNum`. I'll give these names that describe their roles: `actualDistance`, `oldYScale` and `LevelIndex`. Each is local to one small block, so renaming cannot leak into anything else.

The flow-force routine is the part that misleads. In the pony branch, `WaterFlow` becomes true when `(int)EcospherePony <= 4`. In the other branch it becomes true when `mLady.WaterHeight < mLady.GroundHeight`, or when the water height is below the point's scaled height, so the point sits above the water surface. When the flag is true and `AddedWind` is enabled, the body vector comes from `AddedWind`. Otherwise `AddedStream` is used, and at the end the divisor is 50f for the true case and 4.1666f for the false case. So the flag really means "this point is in air and wind drives it". Calling it `WaterFlow` inverts the meaning for anyone reading it. I'll rename it to `AirFlow` and leave every assignment and branch exactly as it is. I considered flipping the boolean so that a "water" name would become true, but that means negating four conditions and swapping two branches. That invites mistakes for no gain, so a rename is the right tool here.

For the pony check I'll compare the enum directly against a named member, `Ecosphere.TopWater`, instead of casting to int and comparing with 4. The risk is that this only preserves behaviour if that member's underlying value is 4. I need to confirm this in the enum declaration before relying on it. If the member doesn't exist yet, it has to be added with that value. Enum ordering comparisons in C# use the underlying values, so `<=` keeps the same boundary: values up to and including the top-water one count as air flow.

The neighbouring files are getting the same treatment. The Bezier/Hermite pass code gets descriptive names for its out parameters and for the midpoint on the curve. The dispatch tables are indexed by `(int)DrawType.X` instead of raw integers. The pruning code gets `parentIndex` instead of `offsetIndex`. Those changes are consistent with this one, and since they are pure renames nothing here depends on them. I should still grep this class for any other use of the old names, such as `WaterFlow` in comments, so no stale reference is left behind.

The edge cases are mostly about not disturbing evaluation order. In the move step, the `YScale == 1f` shortcut still skips the scale call, and that should stay. In the reset blocks, `oldYScale` must still be read before `YScale` is overwritten. In `DrawCurve`, the `* 36` stride and the `Convert.ToInt32` rounding must be left alone.

A test should pin down that the results are identical across the refactor. For a fixed creature, the `Position1` values after animation and the curve level index chosen for several `mDrawLevel` values should match. For the flow routine, the check should cover a pony at the ecosphere value exactly at the top-water boundary and one just past it. It should also cover a non-pony point just above and just below `WaterHeight`, and the case where water is below ground. In each case it should assert which of wind or stream was used and that `FPow` is unchanged.